The marker field and operation enums are being renamed to consistent PascalCase names. The chat helper still refers to the old lowercase member for the CDE-links field, so it will no longer compile. It needs to use the new name so that CDE-link change comments keep rendering as before.

Right now IssueChatHelper checks a DiffComment's Fields against Marker.Field.cde_links twice. The first check decides whether to render the CDE-links entry from Prev.cde_links and New.cde_links. The second masks that bit out with ~ to see whether other changed fields remain, and if so renders them as one text message through GetMobileTexts. The Marker.Field members are being renamed project-wide (none to None, sheet to Sheet, reporting_objects to Bind3d, and so on), and the CDE-links bit becomes CDELinks. The plain fix is to swap the name in both places. It has to be both, because the masking check only works if it uses the same bit as the first check.

Only the enum member changes. The data properties Prev.cde_links and New.cde_links keep their names, and I leave them alone. A test should feed in a DiffComment with only CDELinks set, and one with CDELinks plus another field. It should confirm the first produces just the links entry and the second also produces the text message.